Across the InnovationsBudget forms, the code keeps values that nothing ever reads. Message box results are stored in DialogResult variables that are never checked. Return values from ExecuteNonQuery go into local `query` variables that are never used. CountRowsFunction is called once on its own, with the result thrown away, and then called again inside the if. These leftovers clutter the code and produce compiler warnings about unused locals. They also cost an extra database query on import.

The goal is to clean them up so the code says only what it means, with user-visible behaviour unchanged.

In this form's constructor, the catch block shows the "Connection with the main database failed!" message and stores the result in a DialogResult local that nothing reads. The import routine has the same pattern in the success message and in the "Data already exist" message.

Each insert loop declares `int query = -1`, assigns it from ExecuteNonQuery, and never looks at it again. Just before the guard, the routine calls CountRowsFunction(database, sqlquery3) as a bare statement and discards the result. It then calls it again in the if condition, so it queries ExpensesGroup twice.

My fix is to delete these, not to start using them. The dialogs have only an OK button, so the result can only be OK, and branching on it would add nothing. The `query` value is never read after it is assigned. Wiring it into some row-count check would be new behaviour, not cleanup, and any errors are already handled by the existing catch blocks. I keep the call inside the if and drop the standalone one. This assumes CountRowsFunction has no side effect the import needs; its body is in another file, so that still needs a quick check. The try/catch blocks around ExecuteNonQuery stay as they are, so whatever they do on failure is unchanged.

The same cleanup is needed in the other forms. That means the identical connection-failure message boxes and the unused `query` locals around commandFinal.ExecuteNonQuery. It also covers these leftovers:
- a TreeView that is created and never used;
- `SqlCommand = ""` right before a real assignment;
- `string sql = ""` assigned to CommandText and then overwritten;
- an SQL1 alias in InsertListListBox.

Each of these is removed or inlined where the value is never observed.

There is little behaviour to test beyond "nothing changes". A manual check should cover three things. First, a bad database path still shows the error message. Second, importing into an empty ExpensesGroup still inserts the rows, disables ImportData and shows the success message. Third, importing when rows already exist still shows the abort message. The build should also show fewer unused-variable warnings, which confirms the cleanup landed.